In DiceRush, an enemy that has been killed and then brought back when a game begins again won't walk. Calling SetDestination on it has no effect, and it stands still instead of heading for the target. Revived enemies should path to their destinations just as fresh ones do.

The restore routine in Humanoid, which runs when a dead body is brought back, does several things. It calls Resore on each limb, re-enables anim, makes the body kinematic again and clears dead and walking. It never turns the navigation agent back on. Killing a Humanoid probably disables the agent so the ragdoll can fall freely. After a revive the agent therefore stays disabled, and SetDestination does nothing useful. The fix is to set agent.enabled to true next to anim.enabled in that restore path. That mirrors how the animator is handled and keeps the kill and revive symmetric. I should still check that enabling it before SetKinematic(true) doesn't let physics fight the agent.

The test loads the DiceRush scene and takes the first Humanoid. It kills it, calls Begin on the Game to trigger the revive, and sets a destination at z = 5. After 120 frames it asserts that z is below 5.2. I need to confirm that this bound actually fails today. That depends on where enemies spawn relative to z = 5, and I still need to look at that.